When saving a tool block to its file fails twice, the editor form closes anyway with no message, so the user thinks the block was saved and the edits are lost. A failed save should tell the user and keep the editor open so nothing is lost.

Right now both btnSave_Click and the save-and-close handler call CogSerializer.SaveObjectToFile, retry once, and then swallow the second exception with an empty catch. After that they fall through to this.Close(), which also disposes the form. When the path points into a missing directory, the form simply vanishes and nothing is written. I want the inner catch to show MessageBox.Show("保存失败！", "提示") and return before Close, in both handlers, and the header comment has to describe this. I'm keeping the single retry as it is.

The existing test clicks only btnSaveAndClose and asserts IsDisposed, and that assertion has to flip. The test should cover both buttons. For each one it answers the modal through TestFiles.AnswerModal, checks that the caption is "提示", and checks that the form is not disposed. It also checks that the file still does not exist. Then it closes the form itself so the test does not leak it.